When the curve filter drops the last step of the profile, the finish point's bar and label box on the elevation profile no longer meet the drawn curve. The box is left floating, with a gap below it, or is drawn too high. This happens with the simple, RS and slope curve styles. The finish bar should join its box to the curve in this case too, as it does for every other point.

In each curve style, the simple, RS and slope branches, the code already handles a last step that the filter removed. It closes the polygon from points[1] to points[2] and draws the final line. It never records heights for that stretch in elev, though. The bar and label placement probably reads elev at each point's x to find where the curve is. So the finish bar sees stale or zero values and ends short of the line that is actually painted. My fix is to fill elev along that closing segment in all three branches. I use Utils.CalcLine to get the slope and intercept, then loop aX from points[1].X up to, but not including, points[2].X. That matches how the curve is tracked elsewhere and saves me from working out the bar's end point separately.

The test sets CurveFilter to 300, so the steps of roughly 245 px to points 1 and 3 are dropped. It selects row 1 with chkSelected on, and then checks two things. Everything above ySel1 must be white, so no box is drawn high. There must also be a non-white pixel just below ySel2, across the span from xSel1 to xSel2, which shows the box joins something below it.